Several identifiers in the customer journal form code carry names left over from other contexts, and they mislead anyone reading it. A variable holding an opportunity ID is called strPriceLevelID in one place and strRegardingObjId in others. The collection that wraps the single root record as the master of a master/slave pair is named as though it were a child collection. Quote-related names are used for opportunity rows and lines, and the helper that marks a section empty is spelled "Starus". The names should say what the values actually are, with no change in behaviour.

This is a naming cleanup, and behaviour must not change. In the section-loading code, two blocks build a MasterSlave entry. Each creates a new GenericBusinessEntityCollection, adds rootBusinessEntity to it, and assigns it to masterSlave.Master, while businessEntitiesChild goes into Slave. The wrapper collection is called businessEntitiesChild1, so it reads like a second child list when it is really the master side. I'll rename it businessEntitiesMaster in both places so it lines up with the field it fills.

In the block that scans rootBusinessEntity's attributes for "opportunityid", the value is stored in strPriceLevelID. That name is probably left over from a price-list section, and it is wrong here. The value becomes strCondtionValue for an "opportunityid" condition. Two more methods, the won-opportunities and lost-opportunities loaders that read my:SecOpportunitiesWon and my:SecOpportunitiesLoses, copy businessEntity.collection[2] into strRegardingObjId and use it as the opportunityid filter. I'll call all three strOpportunityID. That matches the condition name, and it matches the strOpportunityID used in CreateAndUpdateOpportunityLines in the other file. I am keeping the misspelled strCondtionValue field on strFetchXMLAttr. It belongs to a structure defined elsewhere, and renaming it would spread this change beyond the intent.

SetSectionEmptyStarus is a private method on the partial FormCode class. Its definition lives in the other file, and I'm renaming it to SetSectionEmptyStatus there. The call after PopulateFormSection("/my:SecServiceSummary", ...) has to change with it or the build breaks. Because the method is private to a partial class, every caller sits in FormCode's own files. I'll search all of them for the old spelling so no call site is missed.

In the other file, the opportunity-line save path uses quote names: xpnQuotLines, xpnQuotLine, strQuotID and lkpQuotation. These become xpnOpportunities, xpnOpportunity, strOpportunityID and lkpOpportunity. The parameter of CreateAndUpdateOpportunityLines becomes xpnProducts, because the caller passes it the SubSectionProducts node. These are local names only. The "opportunityid" attribute string and the XPath "../my:RowID" stay exactly as they are.

Renaming is safer than restructuring here, even though the two master/slave blocks and the won/lost loaders are near duplicates. Pulling them into shared helpers would be a real refactor with its own risk, and the goal now is only clarity. I'm also leaving the existing quirks alone. The SecServiceSummary method still calls businessEntities.Count even though PopulateFormSection is guarded by a null check. Index 2 into businessEntity.collection is still a magic position. Both deserve a look later as separate work, not mixed into a rename.

To verify, the project has to compile with no remaining references to the old names, the Starus method above all. Beyond that, behaviour should be identical. A form that loads an opportunity with won and lost sections should issue the same fetches, with the opportunityid condition set to the same value as before. The master/slave collections should have the root entity as master and the child results as slave. The empty-status flag on the service summary section should still be set according to the count. Saving a new product line should still link it through the opportunityid lookup to the row's RowID.